Several comments in the command dispatch and NVM read/write code describe commands by names that do not exist among the `CommandRecord.CommandCode` members the code uses, such as RESET, GET_LIFECYCLE, SET_LIFECYCLE, READ_NVM_UD, VERIFY_READ, WRITE_NVM_DATA_CMD, OCMODE, GET_CONFIGURATION and lNLN. Anyone reading the code has to guess which enum member each name means. This is a real risk in the timeout and area-mapping notes, where a wrong guess leads to wrong conclusions. The comments should name the same commands the code actually switches on, and behaviour should stay exactly as it is.

The code is built around `CommandRecord.CommandCode` members: `xmcReset`, `tempThreshold`, `writeProtectedNVM`, `readUnprotectedNVM_GUI`, `readProtectedNVM_GUI`, `nvmData` and others. The comments next to them use a different vocabulary. The reset case is described as RESET. The fallthrough for `writeProtectedNVM` into the category dispatch is described as SET_LIFECYCLE. The NVM read summary maps areas 0, 1 and 2 to READ_NVM_UD, READ_NVM_BP and VERIFY_READ, and calls the request NVM_R. The misalignment check talks about WRITE_NVM_DATA_CMD even though the condition is `cr.code == CommandRecord.CommandCode.nvmData`. A reader cannot match these names to the code without outside knowledge. That is the whole problem: the comments are stale relative to the identifiers.

I want to fix this by rewriting only the comments so they use the enum names the code already uses. Renaming enum members to fit the comments would ripple through callers and any protocol tables for no benefit. Deleting the comments would lose useful facts, such as area 2 being reported back as `readProtectedNVM_GUI`. The expression `area == 0 ? readUnprotectedNVM_GUI : readProtectedNVM_GUI` confirms that fact, so the comment should keep it, just with the real names.

Some of the new names need checking before I write them. The note at the `tempThreshold` case says another command "follows the same rule". I believe that is `lockNVM`, but I still need to confirm that its case body really sends 4 bytes with data and expects 4 bytes without. The timeout note says one command waits twice the default and another three times: 2000 and 3000 ms with the constructor's 1000. I think these are `detectUID` and `performAuthentication`, but I need to confirm that the switch on `cr.code` right after the comment assigns the multipliers to those codes in that order. I also need to check that `readUnprotectedNVMMAC_GUI` is really what area 2 stands for in the caller that chooses the area. The `Executetbd` summary should refer to `tbd` commands, matching the method name, and keep the stated result of 48.

Nothing executable changes, so no new test is needed. The build and existing tests should pass unchanged. A reviewer should confirm that no line other than comments and XML doc text is touched, and that each enum name used in a comment exists in `CommandCode`. That way the doc text cannot drift again unnoticed.